The shredding code in this view model is harder to read than it needs to be. The secure erase level is clamped against bare numbers 1 and 4, held in terse variables named `m` and `meth`, and two dialogs set their owner window with a cast that looks unnecessary. I want this tidied so the valid range is visibly tied to the erase methods it stands for, with descriptive names. Behaviour must not change: same clamping, same fallback, same dialogs.

Today the shredding path reads `UserSettings.Current.AdvancedSecureEraseLevel` into an int named `meth`. If it is below 1 or above 4 it is set to 1, and then it is cast to `FullFileRemover.Method` and stored in `m`. If reading the setting throws, `m` falls back to `FullFileRemover.Method.LW_1`. `m` is then passed to `remover.StartShredder` for each file. The comment already says the level is kept within 1..4 and that anything else becomes 1, but the code never ties those numbers to the enum it casts into. If the enum's members are ever renumbered, the bounds silently drift.

I'll rename `m` to `method` and `meth` to `level`. I'll also express the bounds and the default as `(int)FullFileRemover.Method.LW_1` and `(int)FullFileRemover.Method.LW_4`, so the check and the catch fallback both name the same members. I'm keeping the explicit clamp rather than relying on something like `Enum.IsDefined`. That call would accept any defined member, including any outside the LW_1..LW_4 span, which would change which settings are accepted. Behaviour only stays identical if LW_1 is 1 and LW_4 is 4, so I need to check the enum's declaration before relying on that. The comment and the catch fallback suggest it holds.

Separately, both places that open the shredder activation dialog assign `view.Owner = (Window)MainWindowHelper.Current.MainShellView`. I'll drop the cast. That only compiles if `MainShellView` is already typed as `Window` or something assignable to it, which is probably the case but needs a look. A test should pin down that levels 0, 5 and negatives map to LW_1, that 1 through 4 map to their own members, and that a throwing settings read yields LW_1.